When the summary recalculation timer iterates over all mandants, an exception for one mandant (e.g. a broken connection or configuration) aborts the whole run, so the remaining mandants never get their summaries recalculated. Each mandant should be processed independently, and failures should be logged.

Right now DoWork in RecalcSummaryTimer loops over the mandant configs, de-duplicated by lower-cased connection string. For each one it opens a SingularMandantRegion, logs "Recalc summary for" plus the customer token, and then does the recalculation. Per-user results that come back as errors are already passed to ReportError. An exception raised anywhere else in the body, such as while entering the region or before the per-user handling, escapes the foreach. That means one bad mandant stops every mandant after it until the next tick.

I want a try/catch around the whole per-mandant body, including the using block. That way an exception thrown while constructing or disposing SingularMandantRegion is caught too. The catch logs through IoC.TechLogService.LogException with GetType() and then continues to the next config. I'm not changing the outer handling, because config enumeration failing is a different problem.

A test should make the second of three mandants throw and check that the first and third are still recalculated and that one exception is logged.

Probably related: in the update service, a failed DownloadServerUpdate now throws with its error message instead of being silently ignored.